BoundingArea gives wrong bounds when a point has a coordinate of exactly 0. Zero is treated as "not set yet", so a real 0 gets replaced by a later value. For example, points at EW 0 and EW 5 report a minimum of 5. Geometry at the origin or on an axis needs correct bounds. An empty point list should still give all zeros.

Today BoundingArea walks lstPoints and updates each of dfEWMin, dfEWMax, dfNSMin and dfNSMax when the current value equals 0 or the new coordinate beats it. That zero test exists because the outputs probably start at 0, but it cannot tell "unset" apart from a genuine 0. So any bound that is really 0 is overwritten by the next point. It also goes wrong in other ways: a max of 0 replaced by later negative values, or a positive min stuck after a 0 point.

I want the first point to seed all four bounds unconditionally. Every later point then compares normally. Keying this on idxNode == 0 is enough, assuming the loop starts at index 0, which I should confirm. I prefer this to seeding with double.MaxValue and double.MinValue, because the documented result for no points stays 0 without an extra special case. The return value, true only for more than two points, stays as it is. The summary comment has to drop the sentinel wording and say that an empty list yields zeros. Tests should cover a point at exactly 0 placed first, in the middle and last, mixed-sign coordinates, and an empty list returning all zeros.